The Facebook gifts window is still written against the old long-named layout API (WidgetFactory, LayoutUnit, LocalizedText, a single pad, a gap argument). The other popups now use the short X, U and L names with per-side padding and spacing. This window should move to the same vocabulary so it builds against the current base class. It must look and behave exactly as before: same text, same ten slots scrolling sideways, same button and sizes.

Today ContentPane builds a WidgetFactory.VDiv at LayoutUnit.Parent width with pad: 12. Inside it sits a header from LocalizedText.Wnd.Fb.Gifts, a shop frame, and a light area holding a horizontal ScrollBox. That ScrollBox wraps an HDiv with gap: 12 of ten identical small frames, each holding a 60x60 sliced shade. Under all that is a green send-back button 352 wide that pops the window. Title, Width and Height return LocalizedText and LayoutUnit. The windows around it, such as SimpleRewardWindow, TabbedWindow and UntabbedWindow, already use X, U and L. SimpleRewardWindow, which derives from the same SimplePopupBase, overrides Title, Width and Height with L and U return types. So this file probably no longer matches what the base class expects.

I am keeping this a straight translation with no redesign. The single pad becomes padL, padR, padT and padB, each 12, so the insets stay the same on every side. The gap on the HDiv becomes spacing: 12. The IObj casts on ScrollBox and Img stay, because the indexer is still reached through that interface. Width stays 552, and Height stays U.Content so the window grows with its content. The using directives at the top probably need a look so that X, U and L resolve.

A check should show that the window opens with the gifts title and ten 60x60 slots that scroll sideways. The slots should sit 12 apart, with 12 of padding around the column. Tapping the send-back button should pop the window. Its width should stay 552, and its height should follow the content.